The matrix range option that says how a switcher preset picks its sources and destinations is spelled differently depending on where you look. The preset settings dialog uses one set of member names, the remote-control agent another, and the matrix control form a third, so the pieces no longer build against one shared definition. We want one agreed set of names for "first N points", "start to end" and "chosen points", used consistently by the settings dialog. Saved presets must keep loading into the right radio button, and saving must record the choice the user made.

Today the settings dialog compares m_Settings.SourceRangeOption and DestinationRangeOption against MatrixRangeOption.FixedRange, Range and List. In loadSettings it checks the matching radio button, relying on CheckedChanged to enable the inputs, then fills the numeric boxes or the list view. The save path runs the other way: whichever of m_rdSrcFixedRange, m_rdSrcRange or m_rdSrcSelected is checked decides the stored option, and the same holds for the destination radios. It clears SourcePoints or DestinationPoints before checking the radios, and for the selection case fills them only when the list view has items.

The trouble is the enum itself. The matrix form uses Number, the agent uses Count and Points, and this dialog uses FixedRange and List. MatrixSettings now lives in Engine.Extensibility.Switchers. Its getPosition treats FixedNumber as the points 1 through count, Range as start through end with both ends included, and anything else as the points list. So this dialog has to use FixedNumber and SelectedPoints. Range keeps its name, so those branches stay as they are.

I could rename the radio buttons too, because m_rdSrcFixedRange actually stands for a fixed count. That would touch the designer file and the layout for a cosmetic gain, so I leave the control names alone and only change which enum member each one maps to. The mapping stays one-to-one: the fixed radio maps to FixedNumber and the selected radio maps to SelectedPoints. I want to check how MatrixSettings is persisted. If presets are stored with the enum's numeric value, the order of the members decides whether old presets still open on the right radio. If they are stored by name, old files holding FixedRange or List would probably fail to read or fall back to a default, and that needs a look. In the same sweep the agent code and the matrix form need their comparisons updated. The matrix form also moves to the renamed SwitcherCommandType values.

A test should round-trip each of the three options on both sides. Selecting the fixed radio should store FixedNumber, and reloading should check that same radio again with SourceCount or DestCount restored. Range should restore both start and end. Saving SelectedPoints with an empty list view should leave the points list null, and GetSourcePosition should then return -1 for any number.